When the game is paused (timeScale at 0), the black screen overlay never fades out, because the delay before the fade is measured in scaled time and never ends. The fade-out should start after its delay even while paused, so the screen doesn't stay black.

In BlackScene.FadeOut, the coroutine sets the state to BSS_FADE_OUT_ING and then waits with WaitForSeconds(_delaySec). That wait uses scaled time, so with Time.timeScale at 0 it never finishes and the screen stays black. The fade loop that follows already handles a paused game: it steps alpha by a fixed 0.02f when timeScale is 0 and by Time.deltaTime otherwise. So only the delay is stuck.

I'll pick the wait the same way the loop picks its step. Scaled WaitForSeconds stays when the game is running, so nothing changes there, and WaitForSecondsRealtime is used when timeScale is exactly 0. I'm not switching to realtime everywhere, because at slow or fast timeScales the delay should still track game time as it does now. One edge case: timeScale is read only once at the start, so resuming or pausing during the delay won't change which wait is used. A test should start a fade-out with timeScale at 0 and check that alpha reaches 0 after roughly the delay in real time. It should also check that the normal scaled-time delay still holds when the game isn't paused.